The language enum names the Russian entry differently from the others: English uses the two-letter code, Russian uses the full word. Russian should follow the same two-letter code style, so language checks read consistently across purchasing, lobby, rewards, badges and story code, with no change in behaviour.

Today PurchasingViewManager checks GetSelectedLanguage() against LanguageCode.Russian in two places. In SendStatsNoValidPayment, the check is paired with GameBalance.Instance.IsAlwaysEnabled() and shows the online resources popup with the last accessed product link. In OnOnlineResourcesClick, it shows the lobby's onlineResourcesLink. Elsewhere, comparisons already use LanguageCode.en, so the Russian member is the odd one out. I rename the enum member itself to the two-letter form rather than adding an alias. An alias would leave two names for one language, and callers would keep drifting between them.

Every reference has to move at once, including SceneLobbyManager2, ProductInfo, RewardsItem, BadgeUnlockTracker, SaveSlotsItem, NonPlayerCharacterManager and LobbyStoryData. The compiler will flag any I miss. The numeric value should stay the same. However, anything that parses or stores the language by its enum name, such as saved settings or serialized assets, probably needs a look, since the name changes. A test should pin down that with Russian selected, both purchasing paths still show the online resources popup, and other languages still fall through.